The data repository test deletes CalvaNix.db beside the program before it runs. Other tests that use the same database file can lose their data or fail partway through. The test should work against a shared, already-existing database without disturbing or depending on other tests.

Right now `ConfiguredProviderWritesReadsAndDeletesRecords` calls `File.Delete` on CalvaNix.db in `Environment.CurrentDirectory` so it can start fresh. xUnit runs test classes in parallel by default. If another class has that file open or has rows in it, the delete can fail or wipe the other test's data mid-run. The fresh start is probably unnecessary anyway: the configured provider likely creates the file and its tables on first use, and the record the test writes gets a new id, so it does not need an empty table. I'll drop the delete and the now-unused `System.IO` import.

Dropping the delete alone still leaves concurrent writers on one file. So I'll put the class in an xUnit collection named "CalvaNix.db" to serialise it with the other tests. Any other test class that touches the file needs the same collection name, and that still needs a look. The test should assert only on its own record: it is written, read back by its id, and gone after delete. It must never count rows, since earlier runs leave data behind.